In the condition editor's code-behind, several local variable names make the logic hard to follow. The selected option text in the combo box selection handler is called `str_obj_at`, which says nothing about its contents. `val1` means a TextBox in that handler and a string holding the value text in `RmvBtn_Click`. Anyone reading either method has to trace each variable to learn what it holds. I'd like these locals renamed to say what they hold, with no change to behaviour, so the option-switching and condition-removal logic is easier to review and maintain.

The combo box selection handler reads the first column of the selected DataRowView into `str_obj_at`. It then removes any editor controls left over from the previous option, looking each one up by name with `UIHelper.FindChild`. Among these is the value text box, which it holds in `val1`. Finally it compares `str_obj_at` against "Days", "Active Hours" and "Date Range" to decide which editor to build. Separately, `RmvBtn_Click` declares a string `val1` up front and copies the found value box's text into it when the box exists. Later it compares that string against `New_sub_rule_list[i].Value` when dropping unsaved sub-rules.

The trouble is only readability. `str_obj_at` is unclear, and the same name `val1` is used for a TextBox in one method and a string in the other. That forces a reader to check the declaration every time. In `RmvBtn_Click` there is also a nearby `val`, which is the TextBox, so `val` and `val1` look like siblings when one is really the text of the other.

I'll rename only the locals. `str_obj_at` becomes `selected_option`. The TextBox `val1` in the handler becomes `value_box`. The string in `RmvBtn_Click` becomes `val_text`, which reads naturally as "the text of `val`". I'm deliberately not touching the control-name strings such as "Value", "Day" and "Select_Date" concatenated with `tag_num_st`. Those are runtime lookup keys shared between the code that creates controls and the code that finds them. Renaming them would be a behavioural change and would need every creator and finder updated together. I'm also leaving the option literals compared against the selected text alone, since they must match the data bound to the combo box. Renaming `val` itself or other locals like `ou_select` is tempting, but I'll keep the scope tight so the change stays obviously mechanical.

The main risk is missing an occurrence. Every use of each old name has to move within its own method scope. That covers all three option comparisons in the handler, the null check and the `Children.Remove` call for the value box, and both the assignment and the list comparison in `RmvBtn_Click`. The compiler will catch any leftover reference, since the old names will no longer be declared. None of these locals escape their methods, so no other file should need edits. A quick search for the old names is still worthwhile.

Since nothing should change at runtime, verification is a regression check. Switching a condition between Days, Active Hours and Date Range should still clear the previous editor before building the new one, with no stacked controls at the same top. Deleting an unsaved condition should still remove exactly the matching entry from `New_sub_rule_list` by field, operator and value text.